On the level map, each tap of the "get gp" button adds another subscription of the map to the GP panel's finish event, and nothing ever removes it. After several taps, closing the panel runs the finish handling several times. It can also run after the map is gone. Closing the panel should run the map's handling exactly once, however many times the button was tapped.

Right now the "get gp btn" case in the tap handler disables input, shows GetSCGPPanel, and then adds onGPPanelFinish to GetGPPanel.onFinish. A comment there already admits it is added on every tap and never removed here. Because onFinish is a static event, each tap stacks another copy of the handler. The event also keeps a reference to the LevelMap after the scene has unloaded, so a later panel close could call into a destroyed map.

I'll handle it the way onGPPurchased is handled: subscribe once next to the other registrations in the setup method that ends just before Start, and unsubscribe in the teardown method that already removes onTapPointReceived and onGPPurchased. The other option is to guard against adding the handler twice on tap. That still leaves nothing to remove it, so the lifecycle pairing is cleaner. A test should tap the button several times, close the panel once, and check that the finish handling ran once. It should also check that after leaving the map, a panel finish no longer reaches it.